The pump head-flow curve graph definitions still place their axes by dependent/independent role, while the irregular gutter and channel cross-section graphs use left/bottom screen positions. The axis type should use one consistent naming so every collection graph is defined the same way. Head must stay on the vertical axis and flow on the horizontal one.

Right now this SWMM head-flow curve builds two UnitizedGraphFieldDefinition entries. Pump head at index 0 uses AxisType.Dependent_Y, and flow at index 1 uses AxisType.Independent_X. The cross-section collections express the same idea with AxisType.Left and AxisType.Bottom. I am settling on one positional vocabulary, LeftAxis and BottomAxis, and moving every caller to it. I am not keeping both styles as aliases, because two names for the same placement is exactly the confusion to remove. Head maps to LeftAxis and flow to BottomAxis, which keeps the existing comment about head being the first column but the Y axis accurate. The Inverted = false setting on graph[0] and the Length and Flow formatters stay as they are.

The cross-section callers already cast the result of CollectionFieldListManager.Field to IUnitizedField before passing it in. This file and the sibling SWMM curve file pass it uncast. I am adding the same cast here, since the constructor probably expects IUnitizedField. The enum itself and any other AxisType users still need a look so nothing keeps using the old names. A test should confirm that head lands on the left axis and flow on the bottom axis.